When an avatar button shows a different avatar than the one it is assigned to, leaving the button's animated state snaps its head and body images back to the assigned avatar's default frames. The button should stay on the avatar it is currently displaying.

ChangeAvatar takes a PlayerAvatar argument that shadows the playerAvatar field. It swaps the head and body animator controllers to the passed avatar, but stores that avatar nowhere. Later, the method that fades imageShadow to 0.3 and resets imageHead.sprite and imageBody.sprite reads the spriteHeadDefaultFrame and spriteBodyDefaultFrame from the playerAvatar field. If ChangeAvatar was called with a different avatar than the field holds, the reset shows the wrong character's default frame. The field is public and hidden in the inspector, so other code probably relies on it as the button's assigned identity.

I'd rather not overwrite playerAvatar inside ChangeAvatar, since that would change what the button represents to its callers. A separate private shownAvatar field, set in ChangeAvatar, tracks what is on screen. The reset then reads from shownAvatar. One edge case: if the reset runs before ChangeAvatar has ever been called, shownAvatar is null. I still need to check the setup path to confirm ChangeAvatar always runs first.